The host application's startup calls a routine to preload control theme resources, but that routine is not defined, so the host does not build. The main window should open without first loading its ribbon, docking, grid and layout themes, and unhandled-exception errors should still show a clear error dialog before the app closes.

Startup already calls PreloadControlResources inside its existing branch, but the method itself is missing, so the call cannot compile. I will define it as a private static method. It will call ApplicationThemeHelper.Preload with only the categories the main window is built from: Core, Ribbon, Docking, Grid and LayoutControl. Preloading every category would also work, but it would add startup cost for controls the first window never shows.

The unhandled-exception handler currently reports errors through MessageBoxHelper.ShowError. I will switch it to QuataVik.SME.Core.UI.MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error. The exception message and the UnhandledExceptionWord title stay as they are, and so do the logging and the shutdown-before-handled order. This probably sits alongside the wider using cleanup and the Settings static imports elsewhere, and other callers of MessageBoxHelper still need a look.

A test should confirm two things:
- With preloading enabled, the main window opens normally.
- A thrown dispatcher exception is logged, shows an error dialog with that title, and then shuts the app down.